The MySQL data-protection setup hardcodes the "IdentitySuite" application name as a string literal, while the rest of the codebase is moving its product-wide names, folders and prefixes into shared constants. If the name is edited in one place and not the others, the values drift apart. The application name should come from one shared definition.

Right now the MySQL provider registration calls AddDataProtection and then SetApplicationName("IdentitySuite"), with the name written inline. The same literal appears in other places: the ContentRootPath folder in the builder extensions, the ETag middleware and the static-files setup. Each copy can drift on its own. Those other places are switching to ApplicationBase constants, so this literal should use ApplicationBase.DefaultName too. I only need to add the IdentitySuite.Abstractions.Constants using.

The data-protection application name isolates key rings and payloads, so it must keep its exact value. If it changes, data protected under the old name probably can't be unprotected, for example cookies or tokens. I'll check that ApplicationBase.DefaultName resolves to exactly "IdentitySuite". I'd rather not reuse DefaultFolder, even if its value is the same today: a folder and a protection discriminator have different meanings. Other database providers probably set the same name and should switch as well, so I still need to check them. A test should confirm that the configured DataProtectionOptions.ApplicationDiscriminator still equals "IdentitySuite".